The transaction record wrappers (Invoice, credit memo, SalesOrder, SalesReceipt and similar) sit on a chain of abstract base classes whose names say nothing about their role. Reading a wrapper such as the Invoice class means decoding which base owns the exchange rate, the tax total or the sales header fields, and the explicit casts used to reach shadowed members are hard to follow. I want those base classes, and the list-entity base, to carry descriptive names that match what they model, used consistently in every wrapper. Field layout, versions and XML behaviour must stay exactly the same.

Today the Invoice wrapper GMZ derives from GMj. Through GMj it sits on GMW, which holds the shared sales header and totals, then on Gqh, and finally on GqV, which owns the exchange-rate field V and a field q. Inside BuildFields the class reaches these through casts: ((GqV)this).V gets a GZy for ExchangeRate marked "8.0", ((GMW)this).W and ((GMW)this).j fill slots 10 and 25, and ((GqV)this).q and ((GqV)this).V fill slots 43 and 37. None of those names tells a reader which layer is the generic transaction, which adds line items, which is the sales transaction and which is the credit-bearing variant. That is the whole problem: the code works, but it is unreadable.

The fix is a pure rename of the base types to names that describe their role. GqV becomes TransactionBase, Gqh becomes LineTransactionBase, GMW becomes SalesTxnBase, GMj becomes CreditTxnBase, and the list base GFM becomes QbListEntity. In GMZ that means changing the base-class clause and every cast target. Nothing else in the file moves. The field slot numbers, the version strings passed to h, and the constructor arguments of GZy, AmountField and BoolFlagField all stay as they are.

I keep the casts themselves rather than swapping them for base or this. They matter. GMZ has its own q, which gets h("6.0"), and its own j in slot 42, separate from the inherited ones. So ((TransactionBase)this).q and ((SalesTxnBase)this).j are needed to pick the shadowed members on the right layer. The keyword base only reaches the immediate parent, and removing the casts would quietly bind to the wrong field and change what lands in each slot. The same reasoning holds in GPh, GPn and GMl, where ((GqV)this).q sits next to a separate this.q.

The rename has to be applied wherever these types are used, or the build breaks. That covers the abstract sales base itself, including its constructor name. It also covers the SalesOrder, SalesReceipt and credit-memo wrappers, GKZ, which derives from the line-transaction base, and GKM on the list-entity base. The declarations of the credit base and the root transaction base need renaming in the same pass. Anything that refers to these types by string, such as reflection, serialization type names or configuration, still needs a look, since the compiler won't catch those. Because every type is internal, no outside caller should be affected.

One edge case is name clashes. The new names must not collide with anything else already declared in the namespace. Another is keeping the casts pointed at the same layer as before. For example, W and j must still come from the sales base and not from the credit base, even if the credit base happens to inherit them unchanged. Getting that wrong would compile but shift members.

For tests, I want to pin down that nothing observable changes. For an Invoice, the fields array should hold the same objects in the same slots as before, in particular the exchange-rate GZy at slot 37 with its "8.0" version, balanceInHomeCurrency at 49 and the set-credit aggregate at 39. A round trip of request generation and response parsing for Invoice, SalesOrder, SalesReceipt and the credit wrapper should produce identical XML before and after the rename.